The provider portal's API service cannot do two things that callers need. First, it cannot update part of an entity (a single value sent to an entity id plus an optional action and query parameters), which the library host's API service already offers through PatchAsync; portal code that calls this has nothing to reach. Second, it cannot run a paged search against endpoints open to anonymous visitors: every paged search goes through the authenticated client. Both are needed so portal pages work for signed-in and public users alike.

This service already builds requests in a fixed way. It uses a StringBuilder starting with typeof(T).Name, then conditional AppendIf calls for the action and the query string, and funnels them through SendRequest, which handles notifications. SearchPagedAsync<T> uses that same authenticated path and returns the Data of a PagedResult. There is also a _publicClient, but no paged search uses it. The shared tests run ApiService and ProviderApiService through the same calls. They expect PatchAsync<Member, string>("m1", "x", "status", {a=1}) to produce "PUT Member/m1/status?a=1". So I build the URL as entity/id, then /action, then ?query from the dictionary's ToQueryString. I send the value as JsonContent with the PUT verb, to match what the test expects. Then I reuse SendRequest with the same "X saved." and "Error saving X." messages the save path uses. One thing still needs a look: the interpolated query string is evaluated before AppendIf checks its condition. So ToQueryString must tolerate a null dictionary, as it probably already does wherever else this pattern is used.

For the public search I cannot route through SendRequest, because that probably goes through the authenticated client. So I call _publicClient.Client.SendAsync directly. On a non-success status I treat the result as null, and otherwise I read the body with ReadFromJsonAsyncSafe. If the result succeeds and a success message was given, I show that message with result.Message appended. If it does not succeed, I show the caller's error message or a generic one. Any exception is logged, reported the same way, and the method returns null.

Tests should pin down the exact URLs for PatchAsync, both with and without action and parameters. For the public search they should cover the success and failure notifications and the null return on an HTTP error.